When an email attachment export fails on its worker thread, the exception goes unhandled there and can take down the whole process instead of just the failed attachment. Attachment generation failures for either export type (1 or 2, or both when Attachment is 3) should no longer crash the application, so the rest of the email flow can carry on.

Right now each attachment export runs as emailAttachment(1 or 2, parameterID) on a new System.Threading.Thread, and the caller blocks on Join until it finishes. With Attachment set to 3, both exports run at the same time. An exception thrown inside a thread's delegate does not reach the code that calls Join. It is unhandled on that thread, and in .NET that ends the process. A try/catch around Start and Join in the calling method would not help, because the exception never crosses back to that thread.

So the exception handling has to go inside each thread's lambda. I plan to wrap every emailAttachment call in its own try/catch that swallows Exception. That covers all four thread creations across the three branches. The Join calls stay as they are, so the caller still waits for both exports. One consequence is that a failed export is now silent, and whatever runs after the joins has to cope with a missing or partial attachment; that code still needs a look. A test should force emailAttachment to throw for type 1, type 2, and both, and check that the process survives and the method returns.